The single-portal activator switches every portal object off and then back on again each time it checks which area the player stands in, even when that portal should just stay on. With a real SinglePortal under each portal root, that churn probably upsets the portal while the player is walking through it. A portal in the player's current area or room should simply stay active, and walking through it should work: a one-shot portal should carry the player over and then remove itself, and a reusable portal should carry the player over and remain in place and enabled.

In SinglePortalActivator, the loop over portals first calls SetActive(false) on each entry. It then calls SetActive(true) again when the hit collider's name matches that entry's portalArea or roomChecks name. So a portal that should stay on is deactivated and reactivated in the same pass. With plain empty objects as portals nothing notices. With a SinglePortal on a child of the root, every pass probably drives that component through its disable and enable handling, and that can reset whatever it tracks about a crossing that is under way. The fix I want is to set each portal's active state once, straight from the match condition. The comment about portalArea and roomChecks needing to be at least as long as portals stays as it is. Unity's SetActive with an unchanged value should not fire the disable and enable callbacks, so a portal that stays active is left alone.

I could instead cache the last active index and skip the loop when it is unchanged. That adds state the activator does not need, and the single expression already says what the loop means. I would rather keep it stateless.

The existing activator test cannot catch this, because its portals are bare objects. I need real portals under the activator. BuildSinglePortal already builds a root, a child holding SinglePortal, the shader, and an entrance and exit doorway. I will pull that into a static helper that takes the root name, the entrance and exit positions and the exit rotation. The helper also prefixes the doorway names with the root name so two portals in one scene do not share names. BuildSinglePortal then uses the helper. It still disables the script, adds the BoxCollider to the entrance, and parents the ActivateCurrentPortal zone under the portal's parent, so that test should behave as before.

For the activator test I will lay out two portals. The ward portal is one-shot by default, I believe. Its entrance sits beside the start position and its exit lands on the ward room check at x 20. The hall portal has oneShotPortal turned off. Its entrance sits in the hall room check at x 8 and its exit lands on the hall area at x -20. The ground has to grow so both exits are still over it. The hall area and the ward room check become real boxes instead of empty objects, so the raycast can hit them at the exit spots.

The test should pin down the following. After walking south into the ward doorway, the player ends near the ward exit. The velocity comes out reversed, as the portal maps it. The ward root is gone afterwards, because a one-shot portal removes the object that is switched on and off. Then I place the player in the hall room check, turned around, and check that the hall root becomes active. Walking through the hall portal must also reverse the velocity, and the hall root must still exist with its script enabled. That last check is the one I expect to fail under the off-then-on pattern.

One edge case still needs a look. After the ward portal destroys its root, the activator's portals array keeps a destroyed entry at index 0. The player lands on that entry's room check, so the loop may still call SetActive on it. I should confirm how the activator or the portal handles that case before trusting the test to stay free of errors. The balcony marker part of the test stays as it was.